After a recovery, resetting the unit over telnet reports success even when the unit refuses the login. In that case the unit is never rebooted. A refused or unanswered login should count as a failed restart, so that recovery does not claim the unit was restarted when it was not.

Right now ResetDeviceViaTelnet calls telnet.Login with the swutelnetuser and swutelnetpassword settings and ignores what comes back. It then writes "reboot" and returns true. A unit that answers "Login incorrect", or gives no answer at all, is therefore still reported as reset. I will keep Login's answer and return false before sending reboot if the answer is empty or contains "Login incorrect". That is how the telnet authentication service reads a refusal, so both places agree. I prefer this to adding a separate check after the reboot command, because sending reboot to a session that never logged in is pointless.

For the test, I will extend the J55 recovery test. It starts a TelnetUnit.UnitServer on port 23 with a password that differs from the configured one, calls helper.ResetDeviceViaTelnet on loopback, and asserts false. The server lives in a using block so the port is released afterwards. I also update the summary to state the refused-login behaviour.